The validation setters in this domain-contact class are hard to read. Every check spells out the full `DevKit.Core.Function` path, even though the class already lives in `DevKit.Core`. Every error report goes through an explicit `base.` prefix. `setTrade` also copies its trimmed input into a throwaway local. I want these setters tidied into a consistent, shorter style. Behaviour must stay exactly the same: the same checks, the same bounds, the same error codes and message texts, and the same stored values, including trimming in `setTrade`.

Each setter from `setCityEN` through `setTrade` follows the same pattern. It calls a static check on `DevKit.Core.Function` (`checkLength`, `checkEnglish`, `checkEnglish2`, `checkNumber` or `checkEmail`) with fixed bounds. On failure it calls `base.setMessage` with a code such as "2806" and a Chinese message, and returns false. On success it stores the value in the matching `m_s…` field and returns true. `setTrade` is slightly different: it trims `sTrade` into a local `str`, checks that with `checkLength(str, 2, 3)` and stores `str`.

Nothing here is functionally broken for this change. The issue is noise. The class is declared inside `namespace DevKit.Core`, so `Function` resolves without the full path. The `base.` qualifier on `setMessage` adds nothing unless this class has its own `setMessage`. Dropping both shortens every guard and makes the bounds and codes easier to compare across setters.

I'll write `Function.checkX(...)` and plain `setMessage(...)` throughout, and leave the arguments, codes and message strings untouched. Before relying on the short forms, I need to confirm two things in the project. First, nothing closer in scope is named `Function`: no nested type, property or method of that name, and no using alias that would capture the bare name. Second, this class does not declare or hide its own `setMessage`. If it did, removing `base.` would route calls to a different method. If either turns out to be true, I keep the qualified form for that case rather than change behaviour. Using a `using static` directive instead would shorten the calls even further. But it hides where the checks come from and makes a name clash more likely, so plain `Function.` is the better balance.

For `setTrade` I'll reassign the trimmed value back to `sTrade` and use it for both the check and the store, dropping `str`. That is behaviour-preserving. The parameter is a string passed by value, so the caller's variable is unaffected. The length check still runs on the trimmed text, and the stored value is still the trimmed text. A null argument still throws on `Trim()` exactly as before. I am not adding a null guard, because that would change what callers see.

While doing this I notice that some message texts do not match their checks. `setCityEN` checks 1–20 characters but its message says 1-100. `setManager` checks 1–25 but its message says 1-20. Keeping this change purely cosmetic means those strings and bounds stay as they are. They deserve a separate look, because fixing them changes user-visible output, and someone has to decide whether the bound or the text is the intended one.

Tests should pin down that behaviour did not move. For each setter, one input just inside and one just outside the stated bounds should give true/false respectively. On failure the recorded message code should be the same one as today. For the English/number checks, a non-English or non-numeric value of valid length should still fail with the same code. For `setTrade`, an input padded with spaces around a valid two- or three-character code should succeed and store the trimmed value. An input that is only long enough because of surrounding whitespace should fail with "2823".